When the hero kills an enemy by swiping, the whole run stops: the car speed drops to zero even though the hero survives and play continues. Killing an enemy should keep the run moving at full speed. Only an enemy actually hitting the hero should halt the car.

In ColliderDogResult, once the outcome of an enemy contact is decided, UpdaterScript.carSpeed is set to 0 after the branch. A comment there even says it is reached for both outcomes, including a kill. So a successful attack freezes the world while PONMenu.playing stays true. The fix is to zero carSpeed only inside the death branch, next to the CrossFade to "Dead". Moving the line is the small fix. Wrapping it in a new condition would just repeat the check the branch already makes. Disabling the collider stays shared by both outcomes.

For the test, the kill case should also assert that carSpeed is still 5 after the kill. That expected value is probably the running speed set by StartRun; I still need to confirm that. The death case no longer needs a second StartRun. I spawn a second enemy of the same template further ahead, at z 30. Because the world keeps moving, the hero meets it once the attack is over, and that contact should end the run with the enemy unmoved and the fall animation printed.